Several test classes each keep their own copy of the same screen-reading helpers. Finding where most cards lie (the pile) is written out in FrameworkTests, StartTests and MenuTests, each parsing the point text with its own regex. Parsing the card list lives in StartTests and is borrowed from there, and other helpers sit privately in MenuTests. The tests should share one set of these helpers so the parsing is done in one place. A change to what `show` prints would then need fixing only once.

Today FrameworkTests has a private Pile(TestGame) helper. It groups StartTests.Cards by point, takes the largest group, pulls the digits out of the point with a regex, and returns a ready-made "tap x y" string along with the count. StartTests does the same grouping inline and parses the point again before tapping. MenuTests has a PileX that parses only the x. The card parser itself lives on StartTests, an odd home for a shared helper, so FrameworkTests and MenuTests both reach into another test class for it.

I'm moving Cards into the shared static TestScreen class next to FaceUp. I'm adding a Pile(string screen) there that returns the raw point text, the x and y as integers, and the count. Returning the parts instead of a tap string keeps it general. StartTests still compares cards against the raw point, and callers can build the tap command themselves. It takes the screen text rather than a game, so StartTests can parse one `show` output for both the cards and the pile. FrameworkTests then drops its helper and its Regex import, builds the tap string from pile.x and pile.y, and re-reads the count through TestScreen.Pile after each tap. Part and the server wait from MenuTests move over too.

The behaviour must stay the same. While a dialog is still up, tapping the pile leaves its count unchanged. Once CommonDialog is closed, a tap takes exactly one card off. The existing assertions on the count already check this, so I'll run FrameworkTests, StartTests and MenuTests and expect them to pass unchanged.